In the mediation layer, ad availability gets out of sync with the networks underneath it. When one network loses its ad for a context, the mediator forgets that context even if another network still has an ad ready. It also reports availability changes based only on the network that fired the event. The availability check should also fall back to the default context consistently with how other code picks a context. The goal is that the mediator reports availability accurately, so ads that are actually loaded are not skipped.

When a network raises an availability change, SetNetworkAdAvailability stores that network for the context if the event says available. If the event says unavailable, it removes the context from networksWithAvailableAds outright. Then OnAdAvailabilityChanged is forwarded with the raw args.Available. So if network A and network B both have ads for a context and A loses its ad, the mediator drops the context and tells listeners nothing is available, even though B still has one. To fix this, on unavailable I look through networksById for another network (not the one reporting) whose HasAvailableAd(contextKey) is true. If I find one, I store it; only if none exists do I remove the entry. The event I forward then uses HasAvailableAdForSpecificContext(args.ContextKey), so it matches the mediator's own state rather than one network's.

For the public availability check, the current code ORs the given context with AdContextKey.DefaultContext. I replace that with GetConsideredContextKey(contextKey), so the fallback rule lives in one place and, probably, matches how showing resolves the context. That helper's behavior still needs a look. Tests should cover two networks available when one drops (it should stay available and the event should say true), the last network dropping (the event should say false), and contexts with no entry of their own.